In numeric text boxes, the full stop and minus keys on the main keyboard are rejected. Only the numeric-keypad decimal point and minus work. Users who type a decimal value or a negative number the usual way cannot enter it. Both keys should be accepted wherever the numpad versions are.

IsValidDecimalKey accepts a period when the key is Key.Decimal, or when the key is Key.None and the platform code is 190. IsValidIntegerKey handles minus the same way, with Key.None and platform code 189. The key-handling extension in the common project only reaches its platform-code translation for Key.None. I am widening that case to the default branch so the translation runs for any otherwise unhandled key. That means a main-keyboard period or minus reaching these checks probably carries a real key value and not Key.None, so the Key.None tests never match. I will test for Key.OemPeriod and Key.OemMinus instead, and keep the platform-code pairing. The extension's comment says that code differs on each operating system, so the fixed values 190 and 189 may still fall short on a Mac. That needs a look.

The surrounding rules stay as they are. A second period is allowed only when the selection already contains one. Minus is allowed only when negativeAllowed is set and the box is empty. Tests should pin down several cases:
- A main-keyboard period is accepted once.
- A second period is rejected unless it replaces a selected period.
- Minus is accepted only in an empty box that allows negatives.
- The numpad Decimal and Subtract keys still behave exactly as before.